When edits come in quickly, an older semantic-analysis pass that finishes late can still update the binding tree view, and a stale run can wrongly clear the preview. Only the newest request should decide the tree view's outcome.

GetSyntaxTreeAndTreeifyIfNoErrorsAsync cancels the previous source and assigns a fresh one to the c_src field. After awaiting CheckDiagnosticsAndFindTreeAsync, the success branch calls UpdateTreeView without checking whether this run was superseded. The failure branch checks c_src.IsCancellationRequested, but c_src by then probably points to a newer source that a later call created. So a stale run sees "not cancelled" and invalidates the preview with "Semantic analysis didn't complete without errors."

I'll capture the token in a local right after creating the source and use that local for both the call and the checks. I'll also require !c.IsCancellationRequested before UpdateTreeView, because CheckDiagnosticsAndFindTreeAsync may still return true after cancellation. A test should start two runs back to back, let the first finish last, and assert that only the second one updates the tree or invalidates the preview.